Some methods in this window class create balance-fetching ChainAcquisitionThread instances under the generic name thread2. A reader cannot tell from that name what the thread fetches. In one place thread2 fetches the native chain balance, and in two others it fetches the balance of the second token (contractBModel). Nearby code already names its threads after what they fetch, such as threadTokenBalance and threadChainBalance. These locals should follow the same convention so each method is easier to read and maintain, with no change in behaviour.

In three spots the code builds a ChainAcquisitionThread, keeps it in a local called thread2, and calls start() on it. Near line 288, inside the check that contractBModel.UnitDecimal is greater than 0, thread2 is a TokenBalance request for contractBModel at accountModel.Address. Near line 602 it follows the GasPrice thread, which is named plainly thread, and does a ChainBalance request. Near line 1679 it follows threadTokenBalance and threadChainBalance, which already have descriptive names, and again fetches contractBModel's token balance. So the same name means different things in different methods, and in the last block the name breaks the pattern set two lines earlier.

My plan is to rename each local after what it fetches. In the ChainBalance case I'll use threadChainBalance, which matches the existing name for the same kind of thread at line 1679. In the two token-B cases I'll use threadTokenBBalance, so the name stays distinct from threadTokenBalance, which probably fetches the first contract's balance. In the third block both names live in one scope, so they must not collide.

Some things stay as they are. The constructor arguments, the start() calls and the surrounding conditions do not change. I'm also leaving the GasPrice local named thread, because only the thread2 names need fixing here. Each rename is local to its block, and nothing outside refers to these variables, so nothing else should need to change. A compile check that the new names don't clash with other locals in the same scope is enough. Behaviour is unchanged, so no new test is needed beyond making sure the window still fills in gas price, chain balance and token balances as before.